The weapon component is out of step with the rest of the combat code. It still reads the weapon data's old range and cooldown fields, and it has no way to actually shoot. Units should be able to drive a weapon so that it fires once its cooldown allows. Each shot should play the weapon's effect and send a projectile from the muzzle, carrying that weapon's damage, hit chance, speed, range and the owner's team. Without this, weapon-held units cannot deal damage.

Right now `range` returns `weaponVo.range`. `canFire` compares `Time.time` against `_lastFireTime + weaponVo.fireCooldown / weaponVo.fireRate`. `DoFireEffect` is an empty virtual hook, and nothing in the class sets `_lastFireTime` or creates a projectile. The unit code now reads `weaponVo.shootRange` and spawns projectiles through the unit's `SpawnProjectile` with a `ProjectileSpawnArgsVo` instead of the old event bus signal. So the weapon data fields have probably been renamed, and I switch `range` to `shootRange` and the cooldown to `fireDelay`. I keep the divide-by-`fireRate` rule the doc comment describes, so a zero rate still means never firing.

For firing, I add a state-driven entry point that takes the owning `BaseUnitMono`. That way the weapon reuses the owner's `SpawnProjectile` path rather than a second spawning route. It returns early unless the state is Fire and `canFire` holds. Otherwise it stamps `_lastFireTime`, calls `DoFireEffect`, and builds the spawn args. Those args use the bullet key, projectile speed, damage chance and damage from `weaponVo`, a `TransformVo` of `muzzle`, and the range. The aim point is `muzzle.position + muzzle.forward * range`. The fired team comes from `owner.baseGameEntityVo.team`.

I leave `target` unset. The projectile manager then treats the shot as a point hit and damages units of other teams within one unit of the aim point. The invoke is null-conditional, so with no subscriber the cooldown is still consumed and the effect still plays. I add the `Wrapper` and `Units` usings.

A test should pin down three things. First, Fire after the cooldown produces exactly one spawn with the expected values. Second, a second Fire call before the cooldown has elapsed produces none. Third, Idle and Aim never spawn.